Many namespaces in the code generation and expression compilation code have names that say nothing about what they hold, such as deAGXGyztDnnCg6w7SE, or are numbered, such as Descriptors2 and Metadata2. This makes using directives and fully qualified references in signatures hard to read, review and navigate. Each namespace should have a descriptive name that reflects its contents, applied consistently across the project, with no change in behaviour.

This file imports several namespaces whose names give no hint of their contents: deAGXGyztDnnCg6w7SE, DQt3pIdq8jZQtE08W4t, FJWQYbT1qJ2ZAB99GZ8, QeA0fnKvjbD54yZCTKH and yQSiTq12uwquu6rRWQX. Others are only numbered variants: Descriptors2, Visitation2 and Visitors2. Two other namespaces show up in member signatures. The ClosureBuilder constructor takes an eDFXroMjh9sgJBrG4ao.CacheOptions name, and GetMethodSource returns Metadata2.AttributeBuilderSource. Anyone reading ExpressionRewriter has to look up each namespace to know what it provides. I plan to give each namespace a name that matches what it contains: MemberKinds, ModelTypes, ILWriting, GeneratedMethods, Reachability, FlowAnalysis, StatementExpressions, ParameterDeclarations, MemberNames and ModelMethods.

I want real renames of the namespace declarations, not per-file using aliases. Aliases would leave the unclear names in the declarations and would have to be repeated in every consumer. A rename also touches every file that imports or qualifies these namespaces, such as the async state machine emitter, the proxy type and the model node. The same mapping has to be used everywhere, or builds break at once. I need to check that each new name does not collide with an existing type or namespace. Visitation stays imported next to FlowAnalysis, so ambiguous type names need a look. Qualified references like MemberNames.CacheOptions must also resolve to the intended type. No logic changes, so the main checks are that the whole solution compiles and the existing tests still pass.